Swapping an icon on a PureGUI form takes too much manual work today. Each caller has to create the new icon on the right layer, copy over the old sprite's parent, position, size, depth and alignment, destroy the old one, and refresh the transform. Callers should be able to swap an icon in place by icon name or class id, with the option of fitting the picture to the existing size. A name with no matching icon should leave the current icon untouched.

FormUtility already has an overload of SetIcon that takes a name and a layer index and returns a GameObject. It does no placement, so every form that replaces a PureSprite repeats the same copy-and-destroy steps. I will add an overload that takes the sprite by ref plus a layer name. It converts the name with LayerMask.NameToLayer, calls the existing GameObject overload, and copies Parent, X, Y, Width, Height, Depth and Align from the old Transform. Then it destroys the old gameObject, sets ResizeContent, calls UpdateTransform, and writes the new sprite back through the ref. Taking the sprite by ref lets callers keep their field in sync without any reassignment at the call site. A second overload takes a class id and passes its string form to the first.

There are two edge cases to cover. If no object comes back, or the object has no PureSprite, I destroy any stray object and return with the caller's icon unchanged. If the incoming icon is null, I still return the new sprite, just without copied placement. A test should check that the new sprite inherits all copied transform values, that the old object is destroyed, and that an unknown name leaves the reference unchanged.